The ReferralReward wrapper does not build against the current IL2CPP interop layer. Its four property getters (Id, Reward, AwardsAt and IsClaimed) call il2cpp_runtime_invoke and pass the exception slot by `ref`, but the binding now declares that argument as an out parameter. The compiler rejects the mismatch. The same breakage affects other generated value-type wrappers, such as CustomCurrencyDescriptor, FurnitureDescriptor and Message. The project needs to compile again, and these getters must keep behaving exactly as before: each native exception is still rethrown before any result is read.

Each getter on ReferralReward follows the same pattern. It first calls Il2CppObjectBaseToPtrNotNull on `this` so that a null receiver fails early. It then sets an IntPtr `val` to default. It calls il2cpp_runtime_invoke with the method-info pointer, the unboxed struct address as the receiver, and a null argument array, passing `val` by ref. It hands `val` to Il2CppException.RaiseExceptionIfNecessary. Only after that does it interpret the returned pointer. Id and Reward wrap it as a string and as an Il2CppSystem.Nullable of GameItem. AwardsAt and IsClaimed unbox it as a ushort and a bool.

The break is purely at the call site. The interop method's last parameter is now an out IntPtr, and C# will not bind a `ref` argument to it. The same one-token edit appears in CustomCurrencyDescriptor, FurnitureDescriptor and Message, for static calls and instance calls alike. That pattern makes me fairly confident this is a signature change in the binding and not something particular to this type. I'll still search the whole project for every `il2cpp_runtime_invoke(` call that ends in `ref` so that no wrapper is left uncompilable. The files I know about name the local differently (`val`, `exception`, `intPtr`, `result`), so I should search on the call shape, not on a variable name.

One alternative is to add a shim overload that takes `ref` and forwards to the `out` version, which would leave the wrappers alone. I don't want that. It would keep a second way of calling the runtime and hide the real contract. The exception slot is an output of the native call, and `out` says that honestly. Reverting the binding to `ref` would also work, but it would make the interop layer carry the wrappers' habits. Changing `ref` to `out` at each call site is the smallest change and matches the other files.

I'll keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary for the compiler. For a blittable IntPtr the marshaller probably passes the local's address straight through. If the native side leaves the slot untouched on success, the zero already stored there is what RaiseExceptionIfNecessary should see. The ordering matters and stays the same: the exception check still runs before the result pointer is dereferenced or unboxed. This matters most for AwardsAt and IsClaimed, which read through `*(ushort*)` and `*(bool*)` on the unboxed result. Reading those after a native failure would mean reading a garbage pointer.

Nothing else about the calls changes. The receiver is still the unboxed data pointer, not the box, as the existing comments explain. The argument array is still null because these getters take no parameters. Reward still returns a possibly empty Nullable rather than a null reference.

A test should show that each of the four getters returns the native value unchanged: the Id string, a Reward Nullable (set and unset), an AwardsAt value near the ushort range, and IsClaimed as both true and false. It should also show that when the native getter throws, the managed call raises an exception instead of returning a value read from the result pointer. Finally, calling a getter on a wrapper whose pointer is null should still throw before any native call is made. Beyond that, the main check is that the whole project compiles, which confirms no `ref` call site was missed.